The lazy navigation properties on our models (the biller customer, billing service, payer bank, payee bank account and invoice item on this model, plus similar ones elsewhere) crash with an index-out-of-range error whenever the foreign key points at a row that no longer exists or was never there. One dangling reference is enough to break a whole page or API response. A missing parent should instead come back as null, the same way an unset key already does, so callers can handle it. This should hold across all models that use this lookup pattern.

Each of these getters follows the same shape. It first checks the key: BillerFK is treated as absent when null or below 1, PayeeBankAccountFK when below 1, and BillingServiceFK, PayerBankFK and InvoiceItemFK when null. If the key is absent, it returns null. Otherwise it returns the cached field if that is set. If not, it runs a `SELECT * FROM tb... WHERE EntryID = ` query through the matching DTO helper, such as Customer_X or Bank_X, takes element [0] of the result, stores it and returns it. The comment above CustomerBillerFK says this outright: the lookup must return at least one row, because indexing an empty result throws.

That indexing is the whole problem. A key that is set but points at a deleted or missing row gives an empty collection, and [0] throws instead of yielding "no parent". The key checks already treat an absent parent as null, so throwing for a dangling key is inconsistent and much more disruptive.

I want to swap the index for FirstOrDefault() on each DTO result. That keeps every getter a single expression with the same conditional structure, returns the first row when there is one (exactly what [0] gave), and returns null when the result is empty. The DTO helpers clearly return something indexable. It is probably a list or collection that implements IEnumerable, so the LINQ extension applies once System.Linq is imported at the top of the file. I considered an explicit Count check before indexing, but that either splits each one-liner into statements or repeats the query call. SingleOrDefault would also throw, this time on duplicate EntryIDs, which is a new failure mode nobody asked for. FirstOrDefault matches the current "take the first row" semantics most closely.

One edge case needs thought. The cache test is whether the backing field is null, so a missing parent is never cached. Every access to, say, BankPayerBankFK with a dangling key will run the query again. That costs more than before, but the old behaviour was a crash, and caching a "known missing" result would need an extra flag that I don't want to add here. The keys themselves stay untouched. Nothing changes for keys that are null or below 1, or for keys that resolve to a row. The CustomerBillerFK comment about indexing an empty result describes the behaviour as it stands now.

The same [0] pattern appears in sibling models: the bill-side and payroll-side equivalents, and the customer, bank, bank-name and currency getters in the larger models file. They should all get the same treatment and the same using directive, so that no model keeps the crashing variant. There are probably more occurrences in other generated models, so a search across the project for `_X(` calls followed by `[0]` is worth doing.

Tests should pin down four things for at least one getter per key style. First, a key referencing a nonexistent EntryID returns null rather than throwing. Second, a key referencing an existing row returns that entity, and returns the same cached instance on a second access. Third, a null key or one below 1 (where that check applies) returns null without touching the database. Fourth, repeated access with a dangling key keeps returning null, which shows that the requery on a miss is harmless.